The bag panels (compound, store, wear-equip, evolution and the main bag) no longer build against the current BagSys lookup signature. They should compile and behave as before. Selecting a slot and refreshing the item grid must keep working with the lookup helpers as they are now declared.

Each bag panel calls Singleton<BagSys>.Inst.TryGetItemData with an out argument in two places: the click handler that picks a slot, and the grid loop that fills itemUnit. The lookup now takes its item argument by ref, so the out call sites no longer fit. The same happens in Bag with GUtil.CheckIndex for sBaseValue. I could add an out overload, but the lookup is already declared with ref, so matching the call sites is the smaller change. A ref argument has to be definitely assigned before the call. In the click handler infoData is already set to null, and mItemInfo is a field, so both are fine as ref arguments. The early return on a failed lookup still leaves mNowSelect unchanged.

The same fix goes into BagStore, BagWearEquite, BagEvolution and Bag. A few other files change in the same pass for related signature shifts, such as the narrower casts in UI091_CompoundItem and the OpenBagUI call that drops its second argument. The check that matters is a clean build. After that I'd run a quick test that clicking an empty slot keeps the previous selection, and that refreshing a page fills occupied slots with their icons.